Our enemy and crate scripts spawn prefabs such as audio players, dropped pigs, particles and smoke with casts like `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`. In PigOMat2000 the collider is also cast to `Collider2D` before it is enabled. These casts are left over from an older style. They clutter every spawn site and hide the real types involved, and an `as` cast would quietly turn a wrong type into null. I'd like these spawn sites across the enemy controllers and crate scripts cleaned up so they read plainly and stay type-checked by the compiler, with no change in gameplay behaviour.

Right now, whenever EnemyController needs a temporary object, it calls Instantiate and then casts the result. This covers the disappear particles at the feet, the audio player for damage, death and pig-pickup sounds, and the pig it carries after taking one from a PigStackController. Most sites use a C-style `(GameObject)` cast. The dropped-pig site uses `as GameObject`. The same two habits show up in FatGoblin, FlyingGoboController, BonusPigCrateController, PowerUpCrateController and PigOMat2000. PigOMat2000 also wraps `DroppedPigController.coll` in a `(Collider2D)` cast just to toggle `enabled`.

These casts date from when Instantiate returned a plain Object. Unity's generic overload now returns the same type as the original it is given. The prefab fields here (audioPlayer, droppedPig, disapearParticles, smoke and the rest) are probably declared as GameObject, so the call already yields a GameObject and the cast does nothing. The `as` form is the worse of the two. If the type were ever wrong it would hand back null, and the failure would surface later as a NullReferenceException on the next GetComponent call, not at the spawn site. Likewise, `coll` is probably already typed as a Collider2D or something that exposes `enabled`, which would make that cast redundant too. I still need to check its declaration in DroppedPigController before dropping it.

I'm choosing to simply drop the casts. One alternative is to switch to `var`, but that hides the type at sites where seeing GameObject is useful. A bigger alternative is to retype the audioPlayer fields as AudioController so the GetComponent calls disappear. That would change serialized fields and prefab wiring, which is well beyond a cleanup. With the casts gone, a field declared with the wrong type becomes a compile error at the assignment instead of a runtime surprise. That is the safety I want.

There are a few edge cases. Several calls pass a Vector2 position, for example the particles offset 0.45 below the pivot and the smoke offset 0.4 above the crate. Vector2 converts implicitly to Vector3, so overload resolution still lands on the generic position-and-rotation overload and the spawn positions stay the same. The Destroy timers (0.75f for the particles, 0.7f for smoke, 0.5f for blood) are untouched. So are the sound-chance checks against `Random.Range(0, 11)`: `chance <= 2` for damage and `chance <= 6` for death. If any prefab field turns out to be typed as Object rather than GameObject, the build will fail at that line. I'll fix the field type there instead of reintroducing a cast.

Other files need the same treatment so the codebase stays consistent. These are the FatGoblin stomp, death, smoke and pig-carry code, and the FlyingGoboController power-up, bomb, monster crate, audio and blood particles. They also include both crate controllers and PigOMat2000, including its two collider enable and disable sites. Other scripts probably follow the same pattern and are worth a search for `as GameObject` and `(GameObject)Instantiate`.

Since nothing in behaviour should change, the main check is that the project compiles cleanly with no new warnings. After that, a short play-mode pass should confirm the following. Goblins still pick up pigs, and the carried pig has its collider disabled and its rigidbody kinematic. Pickup, damage and death sounds still play. Disappear particles and smoke still spawn and clean themselves up. The PigOMat still disables the dropped pig's collider on intake and re-enables it on release.